The NSX Policy model files, and many other files in the bindings, carry `using` directives for namespaces they never use. These include Introspection, Common, Auth, OpenApi.Security and OpenApi.Runtime. The stale imports clutter the files, trigger unused-import warnings, and tie the bindings to namespaces they do not need. Each file should import only what it uses.

This model file sits in `EvteTo.Bindings.Nsx.Policy.Model`. It imports several namespaces that nothing in the file seems to use: `EvteTo.Bindings.Nsx.Policy.Introspection`, `EvteTo.Bindings.Nsx.Policy.Introspection.Model`, `EvteTo.Bindings.Common`, `EvteTo.Binding.OpenApi.Security` and `EvteTo.Binding.OpenApi.Runtime`. The model code relies on Newtonsoft.Json, DataAnnotations, Runtime.Serialization, `EvteTo.Binding.OpenApi.Model` and its Validation namespace, and the `NSXModel` and `JsonLib` aliases. I keep all of those. The same stale set shows up across the other model and API files, where Auth, Common and Client.Http appear as well. So I clean them all up consistently rather than one file at a time.

The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. I still need to check that for each removed import in this file. A regular rebuild is the right check. Compiling without errors, and without new missing-type errors, shows nothing depended on those imports. No behaviour changes, so no new runtime test is needed.